The graph and spreadsheet setting screen in the operation monitor does not reliably bring back what it saved. When I save the setting with "save as" and later open that file with the item-history button, the table rows, the items picked for each graph, the warning and display limits and the Y-axis grid-line spacing should come back into the same cells and boxes. They need to land under names the setting manager understands, so a file written by one screen loads correctly in a fresh one. Operators reuse these files between sessions, so a lossy or mixed-up round trip wastes their setup work.

Right now `LoadSetting` fills `c1FlexGridMonitorGraphDef` from `graphSetting.SpreadSheetSettingList`. It puts `SerialNoBoardDistinct` in column 0, `SerialNoMachineDistinct` in column 1, `SetupValue` in column 2 and `SetupValueDecimalPointPosition` in column 3. The setting manager's writer serialises the same four fields as "name,unit,min,max". Those fields describe data-sheet setup elements, not a monitor item's unit, name and limits. So the file format and the form only agree by accident of field reuse. A decimal-point position standing in for a minimum value, or a unit name stored in a board-distinct field, is the kind of mismatch that breaks the first time someone touches either side.

The cause is that the model has no fields of its own for this screen. I'll give `SpreadSheetSetting` dedicated `ItemName`, `ItemUnit`, `MinValue` and `MaxValue` fields. `GraphSetting` gets `MinValue1`/`MaxValue1` for the warning band, `MinValue2`/`MaxValue2` for the display scale, an int `Interval` for grid-line spacing, and `ItemNames` for the "unit\tname" entries. The form model gets a `SpreadSheetSettings` list and a `GraphSettings` array, both created in the default constructor so neither is ever null. I'm not reusing the existing `GraphSetting` array. It has its own meaning and other code probably depends on it, so I'll leave it and check its users before changing it. The form and the writer then switch to the new names together. The loader in the setting manager, which isn't touched here, still needs a look to confirm it fills the same fields.

The textbox pairing is the trap. `textBoxMonitorLowerLimitThreshold` is read everywhere in this form as the upper warning level, and `textBoxMonitorHighLimitThreshold` as the lower one. So the lower-limit box must map to `MaxValue1` and the high-limit box to `MinValue1`. The comment in the form that lists the places relying on that pairing should name `MaxValue1` instead of `upperLevel`. The display boxes follow their names: high-limit display target to `MaxValue2`, lower-limit display target to `MinValue2`.

There are edge cases. On load, entries with an empty unit are skipped. Entries that `FindItem` can't match against the current units and items are dropped, and later rows move up, with at most 29 data rows. So a test has to build the form with an item that actually resolves. An "OC" item at address 26 should probably appear as "OC(001A)", but I'll confirm the format. The writer emits exactly three graphs, so `GraphSettings` must hold three entries by save time. A comma inside a name or unit would shift fields on reload. That is an existing limitation I'm not addressing, so it belongs in the writer's comment rather than a fix. Values go through `ToString()`, and since the test uses whole numbers that won't trip culture formatting.

An unrelated rename of the individual-monitor default from `Normal` to `Mode1` falls in the same area, and its comment has to follow.

The test should go through the real entry points. I'll create the form with one item and `Show()` it, write unit, name, 120 and -10 into the table row, and put "OC(001A)\tDischarge temperature" into the first graph grid. The five boxes get 100, 20, 130, -20 and 10, and then I invoke the private `SaveSetting` with a temp path, which is what the save-as button runs. Next, a fresh `SettingManager` reads the file back. The test asserts the spreadsheet row fields and the graph's `MaxValue1`, `MinValue1`, `MaxValue2`, `MinValue2` and `Interval`, which pins the inverted threshold pairing, plus the first item name. Finally a second form runs `LoadSetting` on the same file, and the test checks the four cells, the graph cell and every box's text against what went in.